The binary choice control pairs each radio button with a value from the `Options` enum. Those values are called `TypeOne` and `TypeTwo`, but the labels beside them come from the view model's `OptionOne` and `OptionTwo`. Anyone reading or binding the control has to work out that a "type" is really an option, which invites mix-ups about which radio maps to which answer. The enum values should be named after the options they stand for, consistent with the labels. The control must render and behave exactly as it does now.

The control renders two `MudRadio` components typed on `Client.ViewModels.Controls.Options`. The first carries the control's `ControlId` as its element id, and a comment notes that scroll and focus target that id. The second has no id. Both use the primary and default colours and the `binaryControlRadioButton` class, and both raise `ControlFocused` on focus. Their values are `Options.TypeOne` and `Options.TypeTwo`, while their content is `model.OptionOne` and `model.OptionTwo`. That naming mismatch is the whole problem: the code works, but value and label use different vocabularies.

I'm renaming the enum members so they match the label properties, then updating the two radio values to the new names. Keeping the old names and only adding comments would leave the confusion in every other place that switches on `Options`. Adding alias members with the same numeric values would make the enum ambiguous in pattern matches and debugging output. A plain rename is cleaner and the compiler will find every use.

Everything else in these calls stays as it is: the sequence numbers, colours, class, focus callback, and the id on the first radio only. Only the value arguments change. Outside this component, I still need to check every reference to the old member names: the view model that holds the selected value, any presenters or mappers that translate it to and from the domain, and tests. The enum's underlying integer values should probably stay the same in case the selection is persisted or sent somewhere by number. If anything serialises the member name as a string, that needs a look too, because a rename would change the wire format.

A test should pin down two things. Choosing the first radio must yield the first enum value and choosing the second must yield the second. The rendered labels must still be `OptionOne` and `OptionTwo` from the model, in that order. It should also confirm that only the first radio carries the `ControlId` element id, so focus behaviour doesn't regress along the way.